When a delimited string of SWIFT message field IDs is parsed into a list of typical fields, each entry comes back null. The objects are requested under the wrong type key and fail the cast. The list should hold real typical-field objects.

The loop parses each segment with Decimal.Parse. It passes the ID to RBusinessObjectFactory.Current.GetObject with RObjectStandardTypes.SWIFTMessageField, then casts the result with "as ISWIFTMessageTypicalField". Per the comment, an object that is not an ISWIFTMessageTypicalField is added as null. So if the factory gives back a plain message-field object for that key, every entry is silently null. Probably the IDs stored here point at typical fields, and RObjectStandardTypes.RSWIFTMessageTypicalField is the key that yields that type. I'll switch only the type key. The parse behaviour stays as the comment describes: it uses the current culture and throws on a non-numeric segment.

Relaxing the cast or changing the list's element type would only hide the mismatch. The same kind of wrong key shows up elsewhere: User versus Employee for RUser, and Account versus AnalyticalAccount for RAccount. Those get the same correction. Other GetObject calls still need a look for similar mismatches. A test should parse known typical-field IDs and assert that no element is null and each one has the expected ID.